In VALSATIAMoviePlayer.PlayMovie, the local width and height variables are assigned in both screen-type branches but never read. This produces compiler warnings and suggests the dimensions matter later when they don't. Clean the method up without changing playback behavior.

PlayMovie finds the "Screen" object and its VFMediaController. It then picks a texture size by screen type: 960 by 640 when ScreenType is below CylinderFlat360, otherwise 4096 by 4096. Those numbers go straight to ChangeMovie as literals, and the returned texture is attached with the "Unlit/Texture" shader. After each call, the branch also copies the same numbers into width and height. Nothing reads them afterward, so they are dead stores and the compiler warns about them.

I could pass width and height into ChangeMovie so each size lives in one place. But that keeps state nobody else needs, and the literals already sit in the branch that picks them. Deleting the declaration and the four assignments is the smallest change and cannot alter behavior. There is nothing to test beyond checking that both branches still call ChangeMovie with the same sizes and that the build no longer warns.